Scheduled reports can be generated twice when two requests for the same schedule arrive together. The service also leaves the monitor process handle, the registry key and, when a write fails, the log file open. Each report should run once, and nothing should stay open.

Today the "GenerateReport" branch calls IsScheduledReportRunning, and the report worker checks again before it calls AddRunningScheduledReport. The check and the add are separate locked steps. Two callers can both see the id as not running, and both go on to generate. Checking twice does not close that gap. I will put the check and the add in the worker under one lock on the COMLink object, so only one run can register the id. The early check in this file stays as a cheap filter, and I will rewrite its comment so it no longer describes the race. Probably the two helper methods already lock this same object. Monitor locks are reentrant, so that nesting should not deadlock, but I still need to confirm it. A test should fire two concurrent GenerateReport calls for one schedule id and assert that exactly one report is generated.

The handle leaks are simple. After p.Start() for rcsvcmon.exe, I close the Process object. This frees our handle and does not stop the monitor. After setting UpdateScheduled, I close gfiRegistry. The log writer goes into a using block, so the file is closed even when WriteLine throws.